When a receive group list is deleted, digital channels that pointed at a list after it keep their old one-based numbers. Since the remaining lists shift up, those channels end up pointing at the wrong list, or at one past the end. They should follow the list they were assigned to. Separately, releasing the mouse over empty space in either receive-group list view can throw when no item has focus. With a single member in the list, the Down button is enabled even though there is nowhere to move. Deleting, clicking and moving should all behave correctly.

In the delete routine, channels store their receive list in `Dig_RcvGroupList` as a one-based number, where 0 means none. The loop walks `D_DM_Chn_Structs` up to `ChnNum` and handles only channels with `ChnMode` 1. It resets a channel to 0 when its value equals `index + 1`, and leaves every other value alone, which the comment says on purpose. Once the list at `index` is gone, every later list moves up one slot. Channels that referenced list `index + 2` now point at whatever used to be after it, and the highest one points past the end. I want a second branch: when the value is greater than `index + 1`, decrement it. The comment changes to say that later channels move down with their lists. Values below the deleted list and 0 stay as they are. Non-digital channels are still skipped. I am probably fine not touching them, but analog channels may not use this field at all, which is worth a quick check.

The two MouseUp handlers, `lvw_ValidRcvGIDList_MouseUp` and `lvw_MemberRcvGIDList_MouseUp`, reselect `FocusedItem` when the selection is empty and the list has items. `FocusedItem` can be null with items present, for example before anything has been clicked or after items are replaced. In that case the handlers throw a NullReferenceException. Adding a null check to the condition is the smallest fix. It keeps the always-one-selected behaviour wherever a focused item exists. Choosing a fallback such as the first item would also work, but it would change which row gets selected, and I do not want that here.

In the up/down enabling logic, when the selected member's text is 1, Up is disabled and Down is always enabled. With a single member, that row is both first and last, and this branch is checked before the last-item branch, so Down stays enabled wrongly. I will set Down to `Items.Count > 1`. The other branches keep their current logic.

Tests should cover deleting a middle list with channels assigned to an earlier list, the deleted list, and a later list. The expected results are unchanged, 0, and decremented. Deleting the last list should touch nothing except its own references. For the UI, a MouseUp with an empty selection and no focused item must not throw. A single-member list should leave both Up and Down disabled.